The shipping module's forms still import the old CommonTools namespace and call SqlCollection with a two-argument form. They should build against the shared 001 SystemsFacaed types, not the module's own repeated copies, so that the shipping forms compile and load their group and user lookup data as before.

This form has a using CommonTools directive and builds its user lookup data with two SqlCollection entries. One is Sys_Group with only a table name and a column list. The other is Sys_User with a column list and the "str_Isywry = 'Y'" filter. The shipping facade's repeated data classes, SqlCollection among them, are being taken out of the build so the proxy's 001 types are used instead. So the CommonTools import goes, and the two-argument call has to match a constructor that probably exists only with a filter argument. Passing null as the third argument keeps "no filter" explicit. It is the smallest edit and leaves the Sys_User call as it is.

Other forms in the module get the same import cleanup. Some also need OptionSwitch.ON/OFF casing and DataValidateType changes, and those still need a look. I should also check that GetMoreDataTable treats a null filter as no filter. A test should load this form and confirm that both groups and sales users ('Y') are filled.